Numeric detection gives wrong answers for values with leading whitespace, so padded numbers like " 123" are not treated as numeric. Separately, W-2 table selection can fail when the "Jurisdiction" entry holds something other than a string, instead of just falling back to the state W-2 table.

In the numeric check, the loop runs up to the length of s.Trim() but indexes the untrimmed s. With leading whitespace, the first character tested is a space, so a padded number is marked non-numeric. The end of the string is also cut short, so trailing characters of the real value go unchecked. I want every index to refer to the trimmed string. Calling s.Trim() in the comparisons is the smallest change. Caching the trimmed value in a local would be cleaner, but it means touching more of the surrounding code. A test should pin down that " 1,234.5 " counts as numeric and that " 12a" does not.

In the "w2" case, the direct (string) cast on pairs["Jurisdiction"] throws if the stored value has some other type. Using the as operator turns that into null, which does not equal "US", so the state W-2 table stays selected. What the pairs collection can actually hold still needs a look. A test could cover a non-string jurisdiction and check that CompanyStateW2 is used.